In the payment-success path, the same short name `res` refers to two different things: the refreshed asset handed to the callback, and the raw result of the asset update. That makes the flow hard to read. Give them names that say what they hold, without changing behavior.

Right now `PaymentSuccessProcess` awaits `DelayUpdateAssets` and passes its result to `FireCallback`. `DelayUpdateAssets` waits 5000 ms, calls `PaymentManager.UpdateAssetsAsync(0)`, and returns `Tag as AssetItem` when `ReturnValue` is true, otherwise null. Both methods call their local `res`, but one holds an `AssetItem` and the other holds an update result with `ReturnValue` and `Tag`. Reading one name in two meanings invites mistakes. I'll rename the caller's local to `asset`, which matches `FireCallback`'s parameter, and the inner one to `updateResult`.

This is purely a rename. The delay, the null-on-failure path, and the `as` cast stay exactly as they are. A null asset still reaches `FireCallback`, so whatever handles that case there is untouched. Other files in the project are getting the same treatment of vague locals like `c` and `tmpObj`, so this keeps the naming consistent. No test should change. Existing tests should still show that a failed update passes null to the callback and a successful one passes the `AssetItem`.